The treadmill-console code talks to the console through types whose names say nothing about what they are. The field identifiers, the per-field command descriptors, the message builder and decoder, the current-equipment holder and the pulse reading all carry opaque names. This code handles speed, grade, limits and the unlock handshake, and the names make it hard to read, review or change safely. We want every type and member that the console code and its mocks use to be named for what it represents. Wire behaviour must stay exactly as it is today.

Today the console class builds every request through a static helper called Gardevoir. That covers basic info, machine info, supported fields, version info, verification, sub-devices, supported commands and machine limits. It addresses the device held in Electrike.Current and decodes replies into a dictionary keyed by Venumsaur. The per-field descriptors are CorsolaCmd, each exposing an Id of type Venumsaur, and the pulse value is cast to Plusle. The public surface leaks these names too: SupportedVenumsaurs on the console, plus GetValues, SetValue, SetValues and SetBasicInfoCmds taking CorsolaCmd. Anyone calling the console has to learn this vocabulary.

The problem is purely one of naming. Venumsaur is the set of console fields (Kph, Grade, Distance, SystemMode, Pulse and so on). CorsolaCmd is the command for one such field. Gardevoir is the set of console messages, Electrike is the addressed equipment, and Plusle is the decoded pulse. I will rename them to ConsoleField, ConsoleFieldCommand, ConsoleMessages, ConsoleEquipment and ConsolePulse. The private array becomes basicInfoConsoleFieldCommands, the property becomes SupportedConsoleFields, and the method becomes GetSupportedConsoleFieldCommands. The message class should also get a header describing the frame layout and each command, so the names and the protocol explain each other.

I could keep the old types and add aliases or thin wrappers with readable names. But the old names would linger in the interface, the mocks and the console, and every reader would still meet both vocabularies. A straight rename across the console, IConsole, MockConsole, MockTreadmillConsole and the callers is one consistent step, and the compiler flags any reference I miss. I will keep the local variables in the bitmap loop (venumsaurByteCount, venumsaurType, venumsaur) as they are. They are private, and the type they hold now reads clearly.

Nothing in the logic may move. Several things must stay exactly as they are:
- the bitmap walk, where bit j of byte i maps to field i*8+j and is added only if Enum.IsDefined accepts it
- the guard that machine limits are fetched only when command 146 is supported and Grade is a supported field
- FilterCommands dropping SystemUnits writes when SoftwareVersion is below 74
- ShouldSkip checking the field id against the supported set
- GetValues reading Grade into lastIncline
- the retry lambdas that re-call GetMachineInfo and the supported-fields query on failure

One risk remains: enum numeric values. The rename must not reorder or renumber the field enum, because field numbers come straight off the wire.

Other code must follow. The IConsole interface and both mocks change their signatures and dictionaries. Any consumer that reads SupportedVenumsaurs, builds CorsolaCmd tuples for SetValues, or switches on Venumsaur needs updating. That probably includes UI and workout code that I still need to search for, and any serialized or reflected use of the old type names also needs a look.

Tests should pin down that behaviour is byte-identical after the rename:
- For a fixed device id and a fixed field list, the request bytes for a basic-info read and for a Kph or Grade write match the current output.
- Decoding a captured reply yields the same values under the new keys.
- A supported-fields bitmap with known bits set produces the expected ConsoleField set and skips undefined numbers.
- FilterCommands strips SystemUnits only when SoftwareVersion is below 74.
- The mock treadmill still maps Pulse to ConsolePulse and the cooldown fields onto runningTimeSeconds, distanceMeters and calories.